The settings templates list page only ever shows its first page of results. Choosing another page does nothing, because the page number is never used to fetch that slice of templates. From the list, users also cannot mark a template as the default or delete one. Paging should work, and both actions should be available directly from the list.

Today OnGetAsync builds a QCSettingsTemplateGetListInput and sets MaxResultCount from the configured qc_Settings_ResultCount. It never sets SkipCount, so the query always returns the first page. Because CurrentPage is computed back from SkipCount, it is always 1. The fix is to take the page number as a handler parameter, defaulting to 1, and set SkipCount to (currentPage - 1) * MaxResultCount. The existing CurrentPage formula then gives the right page without any change. A page of 0 or a negative page would produce a negative skip, so I'll want to see how the app service handles that. A page beyond TotalPages should come back as an empty list.

For the row actions, I'll add named POST handlers, MarkAsDefault and Delete. Each takes the template id, calls the app service's MarkAsDefaultAsync or DeleteAsync, and returns NoContent so the page script can call it and then refresh. The page markup and JavaScript still need to send these posts with the antiforgery token, and to pass currentPage in the pager links. The create page also gains an edit path keyed by id, so an edit link from the list probably belongs alongside. Tests should cover the SkipCount for page 2, the default of page 1, and that each handler calls the service and returns 204.